The show/hide code in MarketTradeScreen wraps the caller's OnAnimationCompleted callback as a TweenGroup.AllTweensCompleted handler through DigitDelegate.CreateDelegate, passing the callback delegate itself. The same wrapping appears across many UI screens. These screens should build the handler through the standard delegate API so that the show and hide callbacks still fire when the tweens finish.

In ShowUI and HideUI, MarketTradeScreen assigns _showHideGroup.onFinished by calling DigitDelegate.CreateDelegate with the target type, callback.Target, and the callback delegate itself, then casts the result to TweenGroup.AllTweensCompleted. DigitDelegate is an unclear name. The usual way to re-type a delegate is Delegate.CreateDelegate, and its overload that takes a type, a target and a method expects a MethodInfo, not a delegate. So I pass callback.Method and call Delegate.CreateDelegate. This binds the same target and method under the AllTweensCompleted type. Because it is still an assignment, any earlier onFinished handler is still replaced.

The same pattern repeats in CivicPanel, KeepPanel, SendPVEAttackScreen, BuyGoldScreen, WatchTowerScreen, ScoutingScreen and LevelUp, and I update all of them. Some of those files write it as System.DigitDelegate and need System.Delegate. I still need to check that this file can resolve Delegate without qualification. It probably needs a System import.

Edge cases:
- A null callback would throw when callback.Target or callback.Method is read, just as the old call already read callback.Target.
- CreateDelegate requires the two delegate signatures to match.

A test should confirm that after a show or hide finishes, onFinished invokes the original callback exactly once.